On the sub-form with the two level detector inputs, each "Thr. (dB):" threshold control looks cramped. The numeric value box sits too tightly against its title, so values near the lower limit of -100 do not fit well. The two threshold controls for detector 1 and detector 2 should show their values comfortably, keep the "Thr. (dB):" title readable, and keep their current placement and behaviour. Both controls should look the same, because they sit at the same spot on their respective pages. This is a visual fix only.

Right now meldarelNumControlThreshold1 and meldarelNumControlThreshold2 are set up the same way. Each sits at (396, 282) with size 104×23. Each gives 56 pixels of that width to the title "Thr. (dB):", so only about 48 pixels are left for the numeric part. The range runs from -100 (Minimum) up to 0 (Maximum). A value like "-100" plus any spin or edit chrome from the custom control probably needs more room than that, which is why the value looks squeezed.

I want to give the value field more room without moving the control's right edge or touching its row. I'll cut TitleWidth from 56 to 52 and widen the control from 104 to 106. I'll move Location.X from 396 to 394 so the right edge stays at 500. The value area then grows from about 48 to 54 pixels. The title gives up only 4 pixels, which should still fit "Thr. (dB):" at the form's font, though I need to check that it doesn't clip. I could also just widen the control to the right. But the right edge probably lines up with other controls or the group border, so shifting left by 2 keeps the edge where it is. I'll leave TabIndex, range, Value and the ValueChanged handlers alone.

Both controls need the same numbers so the two detector pages stay visually identical. It is also worth looking for any control that ends just left of x=394 on each page, so the extra 2 pixels don't overlap it. There isn't much to unit-test here. A manual check should confirm three things. First, "-100" shows in full in both controls. Second, the title isn't truncated. Third, the controls still line up with their neighbours, including at higher DPI scaling, since the layout uses fixed pixel sizes.